On an order with several downloadable (ECD) lines, each line shows the file and download figures of the first line rather than its own. The allowed count also adds downloads already used, so it grows with each download. Each line should show its own file, with allowed equal to downloads purchased.

Right now, for every ECD line in the order, the loop takes orderEcds[0], the first download record, no matter which line it is on. So the file id, file name, download count and until-date always come from the first line. It also sets orderecdfiledownloadsAllowed to NumberOfDownloadsPurchased plus DownloadCount. That makes the allowed figure rise as downloads are used, and remaining never goes down. I want to pick the ECD record whose OrderLineNumber matches orderitems[itemIndex].OrderLineNumber, and to set allowed to just NumberOfDownloadsPurchased. If no record matches, FirstOrDefault returns null and the existing null check leaves the defaults in place. That is better than falling back to record zero, which would carry the wrong file again.

The summary builders elsewhere mix up the same figures, assigning dc and dpr to the wrong fields, and the file-info list treats purchased as the count. Those need the same correction so that remaining works out to allowed minus downloaded. A test should put two ECD lines on one order and check that each line shows its own file and its own figures, for example allowed 2, count 0, remaining 2.